The tip popup keeps a private field named `isMoney` that records what its OK button should do. That name is misleading now. Value 1 opens the coin shop page and value 2 opens the diamond shop page, but value 3 is the reconnect prompt, which returns to the login scene and has nothing to do with money. Anyone reading or extending the popup is likely to misread the field. It should have a name that describes "which action OK performs", with no change in behaviour.

In `TipController`, a private int `isMoney` is set by each Show method. `Show(string)` sets it to 0, `ShowBuy1` to 1, `ShowBuy2` to 2 and `ShowReconnect` to 3. The show routine only schedules the `okBn` button when the value is non-zero. `GoBuy` then branches on 1, 2 and 3. For 1 and 2 it sets `ShopController.showPage` and pushes `ViewID.SHOP`. For 3 it shows `LittleLoad`, sets `SceneLoading.TargetScene` to "Login" and loads "Load". So the field is really a selector for the OK button's action. The reconnect case shows the name `isMoney` is wrong, because that case involves no purchase at all.

I'm renaming the field to `okAction` and updating every read and write inside the class. I'm keeping the same int values, 0 through 3, and the same comparisons. I also considered turning it into an enum, which would make the meanings self-documenting. I'm not doing that here, because a pure rename carries no behavioural risk. The field is private, so nothing outside the class can refer to it by name, and no other code should need to change. I'll still grep the project for `isMoney` in case anything reaches it by reflection or by a serialized name. That seems unlikely for a private non-serialized int, but it's worth a quick look.

No new behaviour needs testing. A quick check should confirm the following: a plain `Show` still hides the OK button, `ShowBuy1` and `ShowBuy2` still open the matching shop page when OK is pressed, and `ShowReconnect` still routes to the Login scene through the load scene.